When an aircraft is holding in position on the runway (lined up and waiting) and the runway is clear, the tower never clears it for takeoff. Instead that trigger falls back to the awaiting-takeoff-clearance path. The aircraft should get "cleared for takeoff runway XX", and the flight state should become ClearedForTakeoff.

At present, OnRunwayClearForTakeoff just forwards to txFltStateMgr_AwaitingTakeOffClearanceEvent, the same handler that OnFinalClearForTakeoff uses. That handler is meant for an aircraft waiting off the runway for final to clear. An aircraft that is lined up and waiting in position is in a different situation, and reusing that handler never issues the clearance. I will give the handler its own body. It sets DataMgr.FltStateMgr.State to FlightState.ClearedForTakeoff and then raises txFltStateMgr_HoldingInPositionEvent, which is probably the speech path that produces the takeoff clearance for an aircraft in position. I still need to confirm that event produces the right phrase.

The trigger checks elsewhere use LongHandledTriggers.Contains("WaitingPushbackCommencement") where the condition should be negated. As written, the runway-clear and final-clear branches only fire after pushback waiting has been handled, so they need inverting too. The test should put the state at ClearedToLineUpAndWait with runway 27 assigned and assert two things: the next ATC call contains "cleared for takeoff runway 27", and the state ends as ClearedForTakeoff. The existing check for the state WaitingForFinalToClearForTakeoff should still pass.